In the installer's Common helper, two internal methods are awkwardly named. IsmsiNotRuning is misspelled and oddly cased, and startInstallation is lowercase, which breaks the PascalCase used for other members. Rename them to read correctly and consistently so callers are easier to read and search.

Common exposes IsmsiNotRuning, which tries to open the Global\_MSIExecute mutex with only Synchronize rights to see whether an MSI install is running. It also exposes startInstallation(bool firstStart, NavigationService navigationService = null). Both are internal. I am renaming them to IsMsiNotRunning and StartInstallation. Behaviour does not change; only the identifiers do. Since they are internal, every caller has to be updated in the same change or the build breaks. That covers this silent-installation class, where the MSI check sits inside the IsvsClosed guard in two places. It also covers the page classes with the same nested checks, the proxy-settings page that calls startInstallation(false, NavigationService), and the startup class. That class's header comment names startInstallation twice, so I am fixing those mentions too.

I am not renaming IsvsClosed, even though it has the same casing problem. I want this change to stay narrow. It still needs a check that nothing finds these methods by name through reflection or strings. No new test is needed. A clean build, plus the existing silent and UI install paths still blocking while msiexec holds the mutex, is enough to confirm nothing shifted.